The generated client stubs, including the one for the cluster "apply" policy defaults, point to the standard error definitions (error, serviceUnavailable, unauthenticated) by the bare name StructDefinitions. Which class that name means depends on the enclosing namespace and the file's usings, so it is not guaranteed to be the standard error set. Each stub should always declare the standard errors, so that both the blocking and async calls map service failures to the correct typed exceptions and build reliably.

Both call paths in this stub, the blocking invocation and its async twin, pass a list of three TypeReferenceImpl entries. Each entry wraps a Lazy that reads StructDefinitions.error, StructDefinitions.serviceUnavailable or StructDefinitions.unauthenticated. C# resolves that bare name by searching the enclosing namespaces from the innermost outward, and at each level it also considers that level's using directives. So a StructDefinitions class declared somewhere along evteto.esx.settings..., or brought in by another using, can shadow the standard errors class or make the name ambiguous. If the other class has no such members, the build fails. If it happens to have members with the same names, the declared error types silently become the wrong ones.

I'll write the full name evteto.vapi.std.errors.StructDefinitions at each use. A using alias at the top of the file would also work, but I avoid that here. Another stub in this same set drops its aliases, which suggests aliases in these generated files can collide or go stale. The full name is local to each use and does not depend on what else is imported. The Lazy wrapping stays as it is, so the definitions are still resolved only when an invocation first needs them.

The same pattern shows up in the depot_content stubs and the Datastore stub, so every stub that declares standard errors needs the same treatment. Some of those, such as Datastore with notFound and unauthorized, have different member sets. A test should check that the stub builds, and that a service reply carrying each of the three errors surfaces as the matching typed exception on both the sync and async paths.